URL encoding writes bytes below 0x10 as a single hex digit, so a newline comes out as "%a" and the result is malformed. The bad-word check also misses a word that follows a character able to start another word, as in "s idiot" or "去白痴". Both should work correctly.

The current test pins the wrong behaviour: it expects "中\n" to encode as "%e4%b8%ad%a". The hex formatting in UrlEncode probably does not pad to two digits. The fix should always write two lowercase digits per byte. I'll check "中\nb" against "%e4%b8%ad%0a%62". That covers a multi-byte character, a single-digit byte and a plain letter, and shows that every byte, letters included, gets a two-digit escape.

For BadWordFilter, a match attempt probably starts at a character that can begin some word, such as "s" or "去". When the attempt fails, the scan seems to skip past everything it looked at instead of starting again at the next character, so a real word just after it is lost. The fix is to restart one position on after a failed attempt. The tests should cover an ASCII case, "s idiot", and a Chinese case, "去白痴". They should also confirm that "so good" still passes and that "a stupid b" is still masked as "a ****** b".